The border spec class keeps its parsed control BorderStyle in a field called `_style0`. That name is easy to confuse with `_style`, the 3D paint style stored next to it. Give the field a name that says what it holds, so readers can tell the two parsed styles apart. Behaviour must not change.

The constructor parses the same spec string twice. One parse goes into `_style` as a Border3DStyle, defaulting to Adjust, which marks that no 3D style matched. The other goes into `_style0` as a control BorderStyle, defaulting to FixedSingle. `applyTo` then passes `_style0.ToString()` to `BWSysUtils.setProperty("BorderStyle", …)` on the element's control. The suffix "0" says nothing about the field, and it invites mixing up the two fields when `applyTo` is read. I am renaming it `_borderStyle`, which matches the property it feeds. I am not renaming `_style` as well, because it is probably used in the later 3D painting path, and a narrow rename keeps the risk low.

The field is private, so only the constructor, its declaration and `applyTo` should need updating, though I'll still grep the class for other uses. The declared default stays FixedSingle, and the parse default stays the same. No test should see any difference, and a check that `applyTo` still sets BorderStyle from a spec is enough. This is in the same spirit as the neighbouring cleanup that renames `str1`/`str2` in `overrideDefaults`.